The Settings class keeps its shared JSON serializer options in a static field called just "J". The name says nothing about what the field holds, so anyone reading Load or Save has to scroll up to find out. Give it a descriptive name so the persistence code reads clearly. Settings files must keep loading and saving exactly as they do now.

Settings holds a private static readonly JsonSerializerOptions named J, created with WriteIndented = true. Load passes it to JsonSerializer.Deserialize when the file at FilePath exists. Save passes it to JsonSerializer.Serialize. The only problem is readability: a one-letter name gives no hint that it is the serializer configuration. I'm renaming it to Options, which says what it is without repeating the type name in full. I'm keeping it a single shared static instance. Building new options per call would be wasteful, because System.Text.Json caches metadata per options instance.

The field is private, so the only references should be the two in Load and Save. A quick search of the class for any other use of J is still worth doing. Behaviour does not change. Output stays indented, and a load failure still falls back to new Settings() and logs the message. Any existing settings round-trip test should keep passing unchanged. No new test is needed for a pure rename.